Extract(ref Stream output, long length) sets FileSize to the requested length and is meant to put the original size back. But any failure after that point makes it return false with the entry still holding the wrong size. Later reads and writes of that entry then use a bad length. FileSize should come back to its original value on every return.

Right now origLength is captured inside the try block, just before FileSize is set to the requested length. The old value is put back only on the success path ending in return true. The catch block returns false without touching FileSize. So an exception while walking the cluster chain or writing to the output stream leaves FileSize at the truncated length. The comment already says the value is only restored before returning true.

I move the capture of origLength above the try and restore it in a finally. That covers the success return, the catch's return false, and the early ArgumentOutOfRangeException when length exceeds FileSize. In that last case FileSize has not changed yet, so the restore does nothing. Adding an assignment inside catch would also work, but finally can't miss a future return path. The restore on the success path before return true probably becomes redundant, which is harmless. The comment needs updating to say every return.

A test should make Extract fail midway, for example with a stream that throws on write. It should then check that the call returns false and that FileSize still equals its original value.